When a TXT payroll file has long detail lines (the 28-field form with the 20 extras) for separation (DS), incapacity (DI) or overtime (DH), those lines do not reliably keep their own extra fields. The extras can end up on a later row, so a plain DP that follows picks up values it never had. Separately, a DI line whose incapacity days or discount is left blank makes the import stop on the numeric column instead of logging the problem. Each row should carry only its own extras, and a blank incapacity value should be logged and stored as empty.

Right now the DH branch, the long DI branch and the long DS branch each build their row and then call FillRow(Row, Hashtable, CNomina). After that they read their trailing type-specific fields counting back from splitDash.Length, and they add the row to BookDataSet.HeaderTable. HTManren is in scope in these branches, and it probably holds the extra fields parsed from the long line. But these calls never hand it to FillRow, and nothing clears it once the row is added. So whatever these lines leave in HTManren is not written onto their own row, and it is still there when the next line is processed. That fits the symptom: a DP after a long DS, DI or DH shows extras it never had.

The fix is to pass HTManren into FillRow at all three call sites, using the overload that takes it, so the extras land on the row they came from. Right after each BookDataSet.HeaderTable.Rows.Add(Row) in those three branches, I reset HTManren to a new Hashtable so nothing carries over. I could instead clear it at the top of every line. But resetting right where the row is committed keeps the rule local: whoever filled the table consumes it and empties it. The short DI path still calls the three-argument FillRow. Its line has no 20 extras, so I leave it alone. Still, the reset after the shared Rows.Add covers that path as well, because it sits after the If/Else.

The second problem is the incapacity fields. DiasIncapacidad and DescuentoIncapacidad are assigned straight from ValidateField. When the text is blank, the value that comes back apparently can't go into the numeric column. The import then stops there, and the validation message the code would normally record never reaches the user. I want a blank value stored as DBNull.Value, the same way the overtime and separation numeric fields already use IIf with String.IsNullOrWhiteSpace. I still want ValidateField to run on the blank value so it logs its own message.

I wrap the existing ValidateField call inside IIf, with DBNull.Value as the true branch. IIf evaluates both arguments, so ValidateField is still called and still logs even when DBNull is chosen. I'm relying on that on purpose, and I note it in the comment so nobody later "optimizes" it to If() and silently loses the log. I apply this in both the long form (splitDash.Length - 3 and - 1) and the short form (splitDash(2) and splitDash(4)). TipoIncapacidad stays as it is: it is text checked against a catalog, so a blank there is no problem for the column.

Edge cases: a line with whitespace only counts as blank because of the Trim plus IsNullOrWhiteSpace check. A nonblank but invalid value still goes through ValidateField as before. Extras containing decimal text such as "9.5" must end up on the right row. In a long line the trailing fields are located from the end, so the extras in between don't shift them. I should also confirm that FillRow's HTManren overload accepts an empty table, since after the reset the next row may pass an empty one.

For tests, the shared ImportaTxt helper should accept an optional file so the scenarios reuse it. One test builds a group with a long DS carrying its own number and observation in the extras, then a short DP, then long DI and DH lines with different extras. It asserts that each long row holds exactly its own values and the DP holds none. The same file, or a second one, should include a DI with blank incapacity days. That import must not stop: the row should have DBNull for the days, and the validation log should contain the code's message for that field.